Several data-layer lookups that take a list of GUIDs fail when the list is null or empty. The task-management list lookups and the warnings-by-document-and-employee report all behave this way. Callers should get an empty result in that case, not an error, so report and task screens keep working when nothing is selected.

GetTaskManagementList and GetTaskManagementChildrenList build a SQL string and interpolate the GUID list into it. The lines that build the IN clause still need a look, but with an empty list that probably comes out as something like "IN ()", which SQL Server rejects. GetWarningsDocumentsEmployeesByWarnings passes idWarningsList through SharedUtils.ListGuidToStringSql. I don't know how that helper handles an empty or null list, so it also needs a look. A null list probably throws before any query runs. The employees list already has an explicit "no employees means all" rule. The warnings list has no such rule, so an empty warnings filter should simply match nothing.

I'll return an empty list early when the GUID list is null or has no items. This avoids a database round trip. It is also clearer than changing ListGuidToStringSql, which other callers may rely on. Null idEmployeesList stays under the existing logic. Tests should check that null and empty inputs return an empty list without touching the database, and that non-empty inputs still run the query unchanged.